The attachment-deleted handlers on several pages (messaging, chat, journal, payments) take a parameter named `obj`. The name tells readers nothing about what they receive. Give it a descriptive name so the handlers read clearly and are consistent with each other across pages.

Each page wires an attachments bar event to a handler such as `AttachmentsBar_OnAttachmentDeleted` or `ChatBar_OnAttachmentDeleted_Tapped`. The handler takes an `AttachmentsCollectionViewModel` and passes it to `_attachmentService.RemoveDisplayedAttachment`. The parameter is called `obj`, and in the messaging page the XML doc comment also refers to `obj`. That is an unhelpful name for what is really the attachment the user removed from the bar. I'll rename it to `attachment` in every one of these handlers, update the `<param>` tag so it still matches the parameter name, and keep each body's call unchanged.

This is purely a naming change. The signatures keep the same type and position, so event subscriptions, whether they are in XAML or in code, still bind as before. The behaviour of the service call does not change. Other pages probably have the same pattern and still need a look so the naming stays uniform. No new test is needed beyond confirming that the build passes and that deleting an attachment still removes it from the service.